Two problems in the rich text editor's editing commands need fixing. When text is indented, the editor then tries to keep the selection start in the same vertical place by snapping it back to the start of its line. It does this even when the line that held the selection start was never found. In that case it works from a stale or default line index and can move the selection somewhere wrong. Separately, using the table's "add row at the end" gesture puts the new row in the wrong place, when users expect it to appear below the current last row.

After indenting, the method calls `documentView.LayoutManager.EnsureStatusIsComplete()` so the paragraph's line info is fresh. It then clamps `lineIndex` to `LineCount - 1` on the `ParagraphLayoutNode`, gets that line, and computes its document offset with `RichTextEditorUtilities.GetDocumentOffsetOfRichTextLine`. If the selection start is not already at that offset and the selection does not start in a list, it scans backwards from `selection.Start` over any `"\t"` characters. If the start still does not sit at the line start after skipping those tabs, it calls `selection.MoveRange` to pull the selection back to the line start. All of this assumes `lineIndex` really identifies the line that held the selection start before indenting.

That assumption fails when the earlier search for the selection's line comes up empty. The `Math.Min` clamp only guards against an index that is too high. It does nothing about an index that was never meaningfully assigned. In that case the code picks some line of the paragraph, often the first one, and shifts the selection onto it. The result is a visible, unrequested jump of the caret or selection. The right fix is to skip the whole repositioning block unless `foundLine` is true. I could instead try to recompute the line from `selection.Start` after the indent. But the goal is to preserve the *previous* vertical position, and the old line is gone once text has been inserted. Leaving the selection where the indent put it is the least surprising result when we have no anchor. The clamp stays inside the guarded block as a precaution. I still need to confirm that `foundLine` is set to true exactly where `lineIndex` and `line` are assigned during the earlier search, and stays false on every other path. `transaction.Commit()` must still run whether or not the guard passes, so it stays outside the new block.

The second problem is in the handler that adds a row when the hit test lands on a table's add-row affordance. It calls `documentView.Document.InsertTableRow` with the offset of `table.GetRow(rowCount - 1)` and passes `false` for the boolean. That boolean probably chooses between inserting before or after the reference row. With `false`, the new row probably lands above the last row instead of appending. Passing `true` should put it after. Before relying on that, I need to check the meaning of the `InsertTableRow` parameter. The cancel-message handling and the `null != newRow` check that follow stay as they are.

Edge cases for the indent fix include a selection at the very start of a paragraph, a selection that starts in a list (already excluded by `SelectionStartsInList`), and a multi-tab prefix where the tab-skipping loop must stop at the line start. For tables, a one-row table is worth checking, because then `rowCount - 1` is zero.

Tests should cover these cases:
- Indenting when the selection's line cannot be located leaves the selection exactly where the indent placed it.
- Indenting when the line is found still snaps the selection to the line start, allowing for inserted tabs.
- The add-row gesture on tables of one and several rows always produces a new row at the last index, with existing rows keeping their order.